The zoom control does not yet scale the drawing surface. Choosing a percentage, or the best-fit option that makes the whole page fit the visible background, should resize the page around the current zoom focal point. The zoom combo box and anyone listening for zoom changes should then report the new level. Picking the level already in effect should do nothing unless a refresh is asked for, so listeners are not notified needlessly.

The code just above already calls ApplyZoom(applyZoom, reApply) with a scale and a re-apply flag, but nothing turns that scale into an actual transform on DrawingSurface. I want one private routine that does this. It should take a factor where 1.0 is 100%, and it should treat a negative value as best fit. Best fit fits the zoom list naturally, because its entry can be found as the one whose ZoomPercentValue is below zero, so no separate flag or overload is needed.

For best fit I take the smaller of the width and height ratios between DrawingBackground's actual size and DrawingSurface's size. Before layout, or with an unset surface size, that ratio can be zero, NaN or infinite. In those cases I fall back to 1.0 rather than apply a broken transform. The early return has to compare the best-fit flag as well as the scale, because a fitted scale can equal a fixed percentage and the mode change still matters. reApply bypasses the return. I record m_MostRecentNonBestFitZoom only for explicit scales, so a later return from best fit has something to go back to. A missing ZoomFocalPoint means scaling about the origin.

After setting a ScaleTransform I call RenderTransformChanged. I then select the matching list entry and fire the zoom-changed event with a label that is the best-fit resource string or a whole-number percentage. Matching uses exact double equality, so a scale not in the list leaves no selection. Tests should cover the fallback to 100% when the sizes are zero, no event on an unchanged call without reApply and one event with it, and the correct selected entry and remembered scale in both modes.